In the start-flow tests, the private helper that waits for a message box by the start of its text has the same name as the general dialog-waiting method on GameStart. The GameStart method takes any predicate. The local one only matches message boxes whose text begins with a given string. Because the two share a name, a reader at a call site cannot tell which one runs or what it checks. I want the helper renamed so it says it waits for a message. Behaviour and every test outcome should stay exactly as they are.

The helper in StartTests is `ShownDialog(string message, string what)`. It calls `GameStart.ShownDialog` with a predicate that requires `d.MessageBox != null` and `d.Message.StartsWith(message)`, and passes `what` through as the description. So it is a narrow wrapper: it accepts only message-box dialogs and matches them by text prefix. Its name is identical to the general `GameStart.ShownDialog`. At a call site such as `ShownDialog("Please try again", "the refusal")`, nothing tells the reader that a message-box check is applied, or that the string is a prefix and not a full match. It reads as though the GameStart method were being called with some other overload.

The fix is to give the wrapper a name that states what it looks for. A message box found by its text is a "message", so I will call it that. I considered inlining the predicate at each call site. There are six uses in this file: the rename price, the name refusal, the shop tip, the name alert, the guest confirmation and the quit question. Repeating the lambda six times would add noise without adding clarity. I also considered moving the helper onto GameStart next to the general method. Other suites might not want it, though, and that would widen a public test utility for a local convenience. Keeping it private and renaming it is the smallest change that removes the ambiguity.

Nothing about the matching changes. It is still a prefix match, and that matters at the call sites. The rename-price test relies on the prefix only to find the dialog, then asserts the full text separately, including the premium currency amount. The quit-question test checks button visibility on the returned dialog afterwards. Both keep working because the helper still returns the same `Dialog`. The `what` argument still feeds the failure description, so messages from a failed wait read the same.

Every call in the file has to move to the new name. The compiler will flag any I miss, because the old private name will no longer exist and no other `ShownDialog` taking two strings is in scope. I also need to check that no other test class reaches this helper. It is private static, so that should not be possible, but it is worth a search. This fits a general tidy of the test code, such as dropping unused locals and trimming stale comments, where names and statements should say exactly what they do.

No new test is needed, since this is a pure rename. The existing start tests are the check: name editing with the price prompt and refusal, the shop tip, the name alert and guest confirmation, and the quit question should all still find their dialogs and pass unchanged.